When the AF connector cannot reach its server, it reports the connection as Failed. This happens when the initial connect throws and also after an explicit Disconnect. The tests for the other connectors (CygNet, IP21, HDA) expect an unreachable or disconnected server to show as Disconnected, and AF should do the same so the host treats every connector alike. The status message built from the exception text should still be set when the connect fails. The disconnect helper that the AF base creates should also start in a non-disconnected state.

Right now the AF connector base sets ConnectionService.ConnectionState to ConnectionState.Failed in two places. One is the catch block in the connect path, where it logs the AF exception, stores LastException and sets a status message. The other is Disconnect, which calls PiSystem.Disconnect. The tests for the sibling connectors assert Disconnected in the same situations, a bad domain or an unregistered server, and after a call to Disconnect they assert that Monitor returns false. AF needs to report Disconnected in both places. Monitor can then move the state forward once it sees a live connection. I also need to update the comment in the catch block so it says the state stays Disconnected, not Failed.

I'm also calling ExceptionHelper.ToExceptionMessage(e) directly instead of the extension-method form, both in the connect failure message and in the GetRpcMetrics liveliness check. That probably follows from a change to how the helper is exposed, and I still need to check that it resolves in this project. The ServerDisconnect field now gets an explicit false passed to its constructor. The constructor's signature elsewhere has to accept that argument, and I need to confirm what false means there before I rely on it.

Other options are to keep Failed and change the tests, or to map the state in the host. Either one would leave AF behaving differently from the other connectors, so I'm fixing it at the source. A test should cover three things: after a connect that throws, the state is Disconnected and the status message starts with "Error connecting to AF - "; after Disconnect, the state is Disconnected; and Monitor returns false for a dead system.